Several fight tests check the wrong thing or more than their job. Bullets are counted by where they sit in the scene rather than by who fired them. The card-adding step is judged by a child count. The super nut test only checks that some super nut exists, not that it flies with the super rate instead of the size's rate. A few checks (card expiry, card effects on price, gold clamping and saving) go beyond the listed jobs and depend on long, timing-sensitive waits. The suite should check each job on what the game itself reports.

Right now Bullets(player) counts live NutBullet objects whose transform is a child of Battery1 or Battery2. That ties the count to the scene hierarchy. A nut that is pooled, or re-parented while in flight, can be counted for the wrong side or missed. Each nut already knows which side fired it through its Shotter value, NutBullet.SendPlayer.Player1 or Player2, so I count on that. Likewise, the check after a wave looks at FightUI.AddCards.transform.childCount > 0, which probably holds whenever the panel has any children at all. The component's isAddCards flag says directly whether cards are being added, so I assert that instead.

The super nut check in the energy test is too loose. It passes as long as any nut with IsSuper is alive, even if that volley took its hit rate from the current bullet size. I want every super nut's animalRate to be 90, not the size's rate. The field is non-public, so I read it by reflection. I keep an emptiness check first so that Assert.All cannot pass on an empty set.

QuietFight has to go from this class. The skill tests now call a QuietFight of their own, which is probably shared and builds a later, unlocked start with waves and humans stopped. Keeping a local one with the same name but another meaning would confuse readers. It also would not fit here: F8 and BulletRules need the first play, where every animal is unlocked and humans come from 20 s. F8 in particular needs humans to keep spawning. So those two tests call TestGame.Fight(1) and cancel only RandomCreateZombie on the returned GameLogic. F6 and PricesByBulletSize only need the first play's animals and the prices, so they use TestGame.Fight(1) as it is. Waves probably do not reach the turret inside their short windows, but I still need to check that no bite or knife can move Gold1 in PricesByBulletSize between reading g and the g - 2 assertion.

Some checks fall outside what this suite should cover. The card-expiry step waits 11 s on an 8 to 10 s window that is checked every second. That is slow and close to the edge, and the card job is already covered by the doubling, dazzle and hit-rate arithmetic just before it. The part of PricesByBulletSize that stacks unbearable weight and at-one-fling tests card rules, not prices by size, so I cut it back to the plain sized shot. GoldIsClampedAndSaved waits 31 s for the periodic save. The timers job in the shop tests already covers the save every 30 s, so I drop the whole test here rather than keep a second, slower copy.

Other suites move the same way. The shop tests replace their Activate, which waited out the trial, with an unlocked start. The menu tests stop relying on transform.childCount and on FindObjectOfType. I need to make sure this file's imports still cover Where and Count after the edits. It already uses Count with a predicate, so Linq is probably already imported.

After the change, the tests should pin down the following. Bullets(1) and Bullets(2) reflect the shooter no matter where a nut sits in the hierarchy. The wave end sets the add-cards state. Every super nut in the free volley carries rate 90 while gold stays unchanged. A sized shot with Plus1 costs exactly 2. Humans are still absent at 19.5 s on the first play.